The upload manager control's fields have cryptic two-letter names like tk, tp, rt, rx, tq, tm, td, te and tf. Because of them, the data grid event handlers and the button-enabling code are hard to read and easy to get wrong. The comments even have to refer to "the Tag of tk". The wanted outcome is that every such field gets a name saying what it holds, across all partial files of the control, with behaviour left exactly as it is.

In the data grid handlers, a right-click stores the clicked row's DataContext in tk.Tag, or clears it to null when the click misses every row. The left-click and KeyDown handlers return early unless tp is true, and the key handler pulls items from rt by index. From the scriptable VisibleImagePreview property, tp is the image-preview visibility flag. From the button-enabling code, tk is the context menu whose Items[0], [1] and [3] mirror the add, delete and upload buttons. rt is the sortable collection of file items. So I rename them to isThumbnailVisible, rightMouseClickMenu and gartefenDataUploadItem. The rest follow the same pattern: rx becomes lstExcludeExtension, matching the existing lstIncludeExtension. tq becomes buttonPanelPosition, tm canDropFile, and td/te/tf canAddFile/canRemoveFile/canUpload. The "RIGHT"/"BOTTOM" literals move to named constants, which keep the same values.

The control is a partial class, so one field rename touches every partial file that refers to that field. The declarations and every reference must move together or the build breaks. Comments that name the old field, like the one on the right-click handler, need updating as well. The names tk and rightMouseClickMenu probably need a look in the XAML too, in case the menu is named or bound there. Nothing should change at runtime. A quick check should confirm that a right-click still sets the menu's Tag to the row item, and that a miss still clears it. It should also confirm that arrow-key preview is still skipped when the thumbnail is hidden.